In the Excel export, the loop that writes one measurement per worksheet column counts with a variable called `rowCounter`, although it is the column index. Only a comment warns about this. It sits next to `orderedAllergenRowCounter`, which really is a row index, so every `Cells[row, column]` call looks as if its arguments are swapped. That makes the code easy to misread and risky to change. I want the naming to match what the variable is, with no warning comment needed. The generated workbook must stay exactly as it is now.

The export loop starts a counter at 2 and gives each measurement its own column. It sets that column's width to 15. Rows 1 to 6 hold the header data: the barcode cut to at most 8 characters, sample code, patient name, date of birth, an empty cell, and the rich-text unit written by `SetKualText`. It then centres that block. From there `orderedAllergenRowCounter` walks down the rows for allergen values, then IgE values, then the guide-dot average, each in the "0.00" format. The counter goes up by one at the end of each pass. The logic is right. The problem is the name `rowCounter`.

A comment already admits the mismatch ("Column index per measurement, despite the variable name."). In expressions like `Cells[orderedAllergenRowCounter, rowCounter]`, both arguments say "row". A reader checking the EPPlus row/column order has to stop and work out which is which. Someone changing the layout later could easily swap them, or add a new cell with the indices in the wrong order. Comments drift from code, so the fix belongs in the identifier itself.

One option is to keep the name and make the comment stronger. That leaves the confusing reading at every call site, well away from the comment. So I rename it to `columnCounter` everywhere in the loop and drop the comment, since the name now says what it meant. I leave `orderedAllergenRowCounter` as it is because its name is accurate. I also leave the method's returned `counter` alone; it is a separate variable, and whatever it tracks is outside this rename.

This should change no behaviour. The start value of 2, the increment at the end of the loop, the width, the header rows, the 8-character barcode cut, the centring range from row 1 to row 6, and the number formats all stay as they are. Only the identifier changes. The risk is a missed occurrence. Because the old name is no longer declared, any use I miss fails to compile rather than quietly writing to the wrong cell. I still need to go through every use: the column width, the header cells, the range passed to the `using` block, the allergen loop, the IgE loop, the average row, and the increment.

Nothing outside this loop should need to change, since the counter is local. I still want to check the rest of the method and the file for comments or log messages that mention "row" for this index, so they don't keep the old confusion.

A test should fix the layout so that this rename, and later edits, can be checked against it. Export at least two measurements and assert the following. They land in columns 2 and 3. Row 1 holds the barcode, cut to 8 characters when it is longer. Rows 2 to 4 hold sample code, patient name and date of birth. Allergen values start at row 7 in the order of the label column, with format "0.00". When IgE values are present they follow the allergens. The guide-dot average sits in its row, rounded to two places, and is 0 when a measurement has no guide dots. If an existing test compares the whole workbook, it should pass unchanged.